Typing in the procedure box on the OP billing screen returns nothing useful: the AJAX procedure lookup is not implemented and throws. Billing staff need it to list the hospital's procedures matching what they typed, restricted to the outlet when one is chosen. Each entry should carry its code and the rate for the bill's insurance or scheme, falling back to the general rate. Procedures blocked for billing must stay hidden when the call comes from OP billing. Picking an entry must fill the grid row or the text field, whichever the page uses.

Right now OP_RPProcedure only throws NotImplementedException. The page's procedure autocomplete therefore gets an error instead of a list. The other lookups in this class, OP_RPDoctor in particular, already set the pattern: query through a BLL object, write a `<Ul>` of anchors whose onclick calls a page-side insert function, and log any exception through GenFunction.AddToLogFile. I follow that same shape so the page's JavaScript handles the result the same way.

The billmode argument picks the callback. "repeater" means InsertProcedure for the grid; any other value means InsertTextProcedure. Each anchor passes PCC_DESC, PC_CODE and PCN_RATE. I escape these with JsArg, because procedure names can contain quotes. The visible text goes through HighlightMatch against the typed value. The data access goes into an OPBillBLL method taking mhcode, oucode, the upper-cased search text, sccode, insslno and a flag for excluding blocked procedures. That method needs checking or writing alongside this one. Its SQL has to choose the insurance or scheme rate and otherwise the general rate, and honour the outlet only when one is given. The flag is true only when from is "OPB". I test for Nothing first, because the caller may omit it.

If nothing matches, no `<Ul>` wrapper is written and the response is empty. A test should pin down several things. The two billmode callbacks must differ. A blocked procedure must appear without From=OPB and vanish with it. The rate must follow insslno or sccode and fall back to the general rate. A description containing an apostrophe must produce valid JavaScript.